Plasma, Ray and FShells are three copies of the same straight-flying projectile code as Bullet. Each has its own Init, effect-registration flag and Update. Fixes have to be made in four places. They should share one implementation and behave exactly as now, with each type still registering its own hit effects once.

Today each of the four classes derives from ProjectileBase. Each sets its own ProjectileType, scales damage by Difficulty.DamageMultiplier and faces Transform along Direction. It then registers hit effects once through a class-local static bool. The three copies also override Update to translate by Direction * speed * deltaTime and call UpdatePhysics. I want Plasma, Ray and FShells to derive from Bullet and only supply their type through a protected virtual property. Bullet probably has the same Update, but that still needs a look before I drop their overrides. The subclasses must not override Init again, or damage would be multiplied twice.

Once the subclasses inherit from Bullet, a single static bool would be shared by all of them. Whichever type initialized first would then block registration for the rest. So the flag becomes a set keyed by ProjectileType. A type is only added when RegisterHitEffetcs returns true, so a failed registration is retried on the next Init, as it was before. A test should initialize a Bullet and then a Plasma, Ray and FShells. It should check that each type registers its effects exactly once and that damage is scaled once.